Setting an entity's integer key property, such as gl_journal_id or gl_fundrestriction_id, to the value it already holds still raises property-changing and property-changed notifications. This can mark unchanged entities as modified or upset change tracking on key properties. Notifications should fire only when the value actually differs.

Right now every ID setter in these business entities, here gl_fundrestriction_id and gl_journal_id, calls ReportPropertyChanging. It then stores the value through StructuralObject.SetValidValue and calls ReportPropertyChanged, with no check on the value. Code that assigns the same ID again, for example when copying or rebinding an entity, still sends change notifications. For a key property the Entity Framework state manager may reject that or flag the entity as modified, even though nothing changed. The fix is to compare the backing field with the incoming value and do the whole report-assign-report sequence only when they differ. The fields are Int32, so plain != is an exact comparison with no null or precision cases.

The same guard has to go into the matching ID setters in the other entity classes, such as c_rfq_id, c_acctschema_id, ad_org_id and c_bpartner_id. The rest of the project still needs a look for setters that are missed. A test should check two things: setting the current value raises no PropertyChanging or PropertyChanged events, and setting a different value raises both and updates the field.